The EC3 joint design checks do not build against the current reporting and result types. The check-state and paragraph-status members they use, such as kSucceeded, kOk, OK, Data, NoCheck, kText, kFormula, Warning and Resistance, belong to an older naming scheme that the shared enums have left behind. The gusset check in this file and its sibling bracing, column and base-plate checks need to be brought onto the current vocabulary. Nothing about the checks themselves should change: the same formulas are printed, the same inequalities decide pass or fail, and every check still defaults to "verification met."

The gusset check in this file starts Check, BlockTearingCheck, TensionUltimateCheck and TensionCompressionYieldingCheck from CheckState.kSucceeded. Each keeps that value when it leaves early. BlockTearingCheck does so when the bolt pattern has zero rows or columns. The two tension checks do so for a single 1×1 bolt. Otherwise the value is replaced by the result of m_Report.Inequality. The formula-values paragraphs for compression buckling, block tearing, tension ultimate and tension yielding are tagged ParagraphStatus.Data. The sibling files show the same pattern. They use kOk or OK as the success state, and they tag paragraphs NoCheck, Data, kText | kFormula, Warning or Resistance.

The reporting layer's enums now name things differently. The success state is eVerificationIsMet. Ordinary report text is NormalStandard. The warning status is PS_VERIFICATION_WARNING. So the cause is only that names have drifted. The fix is a mechanical rename in every caller, with no change to any computation.

I can see two other ways to do this, and I'm not taking either. I could add aliases for the old names on the enums, which would keep the check code untouched. But that leaves two vocabularies alive side by side. The shared enums are also probably used outside this joint-design code, so adding aliases there is a wider decision than this task. I could also try to keep the finer distinctions. Data, Resistance and the kText/kFormula pair suggest the old scheme separated data lines from formula lines, and I might hunt for a matching status for each one. But the current set seems to offer NormalStandard as the plain-text status, and the sibling files collapse all of these onto it. I'll do the same in the gusset check, so that the reports stay consistent across checks. Where the old code ORed kText with kFormula, the rewritten expression becomes NormalStandard | NormalStandard. That is redundant but harmless, and I'll leave it as it is rather than widen the edit.

I need to check the early-return edge cases. When BlockTearingCheck or a tension check returns without running an inequality, the caller must still see the neutral "met" state. Otherwise a joint with one bolt or an empty pattern would start failing. I'm assuming eVerificationIsMet means the same thing as kSucceeded and kOk did. I also need to check how the numeric value combines. Other checks fold results with |=, as in result |= CheckColumn(...), so the success member should probably still be the zero, identity value in the flags enum. I'll confirm that in its definition before relying on it.

Other places have to change with this. There are the bracing, column-stiffening and base-plate checks. In the base plate, the design-system argument passed to StiffenersStrengthCheck changes from DesignSystem.EC3 to DesignSystem.DesignSystem_SI, and I should make sure that is the intended equivalent. Its concrete-compression values paragraph becomes NormalStandard, and its warning becomes PS_VERIFICATION_WARNING. Any remaining uses of the retired names elsewhere in the project will surface as compile errors and need the same treatment.

For tests, the build succeeding is the first requirement. Beyond that, a test should hold the behaviour fixed. A gusset with a 1×1 bolt pattern should report "met" from both tension checks without printing any formula. An empty pattern should do the same in BlockTearingCheck. A case near the buckling or block-tearing limit should give the same pass/fail result as before. The report paragraphs for each formula's values should still appear, in the same order and with the same formatted numbers.